In the enemy call-out system, the local variable that holds each iterated enemy is named `ent`. That reads like a generic entity handle rather than the `Enemy` component it actually holds. Rename it so the code says what it is and is easier to follow, with no change in behaviour.

The loop over `m_Group` pulls the team, joystick speed, enemy component and target data for each index. The enemy is stored in a local called `ent`, which the code uses later in the same loop to call `CastAlertableAudio` with the notification and to fire `EVENT_PLAY_AUDIO` with the target-sighted speech event. In this kind of system `ent` usually means an entity, so a reader could think these calls go through an entity handle instead of the `Enemy` value read from `m_Group.EnemyData[i]`.

I'll rename it to `enemy`, which matches the type and fits the nearby locals `team`, `speed` and `target_data`. It is a purely local rename: the declaration and its two uses in the cooldown branch all change together. I should check that no other `enemy` variable is declared in that scope, which would cause a shadowing compile error. Behaviour does not change, so no new test is needed. Compiling is enough, and the call-out audio should still play as before.